Dragging over the avatar should turn the model the player is customizing. Today the drag-to-rotate behaviour is tied to a separate turntable character standing in the world scenery. It is not attached to the avatar shown beside the customization window. The rotation should act on that launcher avatar, so players can look at their customized character from all sides.

In the scenery setup, an "AvatarTurntable" object is placed at (-20, 0, -20). It carries a CharacterCustomizationRotate whose character is a bare "Character" object, plus a "characterHitBox" collider under the turntable. That rotation has nothing to do with the model the PlayerCustomizationWidget builds in LauncherAvatar. What the player actually customizes can't be turned. I'm deleting the turntable block from the scenery rather than keeping both. A second, unrelated spinning character would be leftover clutter.

The new setup goes in LauncherAvatar. A main camera looks at AvatarModel. A characterHitBox collider sits under the model, and the window gets a CharacterCustomizationRotate pointed at the model. The camera has to be tagged MainCamera, probably because the raycast uses Camera.main. The old world test that drags the turntable hit box goes away. A new launcher test signs in, drags over AvatarModel/characterHitBox, and expects the model's y rotation to be 50.